The interop layer of this module refers to its native types by short names that say nothing: a 32-byte string type, a 160-byte VDF object type, a handle holder, and the namespace that holds the module-loading helpers. Anyone reading the extern declarations, the Delete helpers or the load-failure path must work out from sizes and comments what each pointer is. I want these types and that namespace named after what they represent: the standard string, the VDF object, and the GC root that wraps a GCHandle. All behaviour, sizes and layouts stay exactly as they are today.

Right now the pointer type behind every native string call is `bt`. It is an empty struct with `Size = 32`, declared at global scope next to the other placeholder structs. The VDF object is `tyti.vdf.bu`, sized 160. The handle holder is `rb`, which lives in namespace `b` and has a single `long handle` field. `LanguageSupport` embeds an `rb` as its `message` field. None of these names is readable. The comments make up for it in places, for instance "~bu: its children map, its attribute map, then its name" and "The first 8 bytes of an rb hold a GCHandle", but a reader still has to line up sizes and call sites to see that `bt*` means a std::string.

This is purely a naming problem, so I will rename in place. `bt` becomes `basic_string` and moves into the `std` namespace, where `exception` and `exception_ptr` already sit. That puts it in the same namespace as the type it models, and the files already carry `using std;`. `bu` becomes `basic_object` and stays in `tyti.vdf`. `rb` becomes `gcroot`, and namespace `b` becomes `CrtImplementationDetails`. I considered leaving the old types alone and adding `using` aliases with readable names. I rejected that because aliases apply per file, so every file would need them, and the project would have two names for one type. I also considered just adding more comments, but that leaves every signature as opaque as before.

The renames must not change layout. `basic_string` has to keep `StructLayout(LayoutKind.Sequential, Size = 32)`, because `DeleteNativeString` frees it as a 32-byte object. `basic_object` keeps `Size = 160`, and `DestroyVdfObject` still reaches into it at offsets 96 and 32 and casts the base pointer to the string type. `gcroot` keeps its single `long` field. `GetHandleTarget`, `SetHandleTarget`, `FreeHandle` and `AllocHandle` all read or write `*(long*)t`, and `LanguageSupport*` is cast straight to `gcroot*`, so `message` must stay the first field. The extern declarations such as `ConstructNativeString`, `CopyNativeString`, `MoveNativeString`, `GetBufferBlockAString` and the `Insert…ValueWithString` pair take these types only by pointer. Renaming the pointee does not change what is passed across, and that includes `DestroyNativeString`, which carries the `DllImport("cytevan.steam.native")` attribute.

One thing to check is name resolution. Both `std` and `CrtImplementationDetails` are imported together, so I need to confirm that neither namespace, nor the global placeholder structs, already defines a `basic_string`, `basic_object` or `gcroot`. A clash would make these references ambiguous. The `tyti.vdf.` qualification on `basic_object` stays.

Beyond this file, a lot has to move together. That includes the struct declarations themselves, the `bt` declaration that gets deleted from the placeholder file, the namespace declaration and `LanguageSupport`, and the `DestroyVdfObject` file with its `using` and its comment. The test file imports `b` and has to switch to the new namespace. In this file I also need to update the `using`, every cast to `rb*` in the load path, and the comment that mentions `rb`, so that nothing refers to the old names.

Since behaviour does not change, the tests should pin down what the renames could break. `sizeof` of the string type must be 32 and of the VDF object 160. Allocating a handle, setting a target string, reading it back through a `LanguageSupport*` cast, and freeing it should round-trip. The existing module start and exit tests should keep passing once their `using` is updated, which shows the load-failure messages are still reported through the renamed handle type.